When a product search runs while a series is selected in the filter tree, the detail view shows the selected series' title as the product's series, even when the product belongs to a different one. For example, PZ8001 appears under 300x600 instead of 800x800. The detail view should show the product's own series.

In Product, opening a product's detail fills ProductText/XilieName from TreeViewMenu.SelectItem.Data.Title, or an empty string when nothing is selected. That title belongs to whatever the user picked in the filter tree, not to the product. Search results are not limited to the selected series, so a hit from another series gets the wrong label. Each product node probably has a "ptitle" attribute that holds its parent series' title. I'll read that and fall back to an empty string when it is missing, as the current code does when nothing is selected. Keeping the tree selection as a fallback would bring the mismatch back, so I drop it.

The catalogue test should pin this down. It selects the 300x600 node in the tree (List/9 then List/10), searches "8001", opens grid item 1001, and asserts XilieName reads "800x800". Then it clicks back so the later image-search steps start from the list.